When two people sign in to the extranet through the LDAP module at the same moment, one of them can end up logged in as the other person. The same thing happens with the Sitecore client login. Each sign-in must always produce the user whose credentials were entered, including under concurrent load.

Right now the extranet login takes the shared `AbstractSecurity.ldapSettings.ExtranetSettings` object and opens a connection with it. It then calls `LoginUser`, which fills that object's `User`, and afterwards reads `sd.User.ID` to look up and log in the Sitecore user. All of that state is one static object shared by every request. If a second login runs between the `LoginUser` call and the `GetUser(sd.User.ID)` read, it overwrites `User`, and the first caller logs in as the wrong person.

The smallest correct fix is to serialize the whole sequence under one shared lock, `AbstractSecurity.LoginLock`. That covers reading the settings, connecting, `LoginUser`, the result check, and `GetUser`/`Login`. Making the settings per-request would be cleaner, but `Logout` and other code probably depend on the shared object, so I will lock instead. The lock has to be the same object at every entry point: the domain's `Login`, which also replaces `ldapSettings`, must take it too, and so must the client login page. C# `lock` is reentrant on the same thread, so nested calls through `LoginToExtranet` are fine.

The client page's `GotoStartPage` throws `ThreadAbortException` inside the lock. `lock` releases on exceptions, so that is acceptable. A test should run parallel logins with different names and assert that each one reports its own user.